When SpyCatcher is uninstalled, the uninstaller looks for the program's log file and other data under a version-numbered subfolder of the data folder. The program does not keep its files there, so they stay on disk. Uninstalling should remove the files the program actually writes.

Right now Uninstall takes the DataFolder parameter and appends a "Major.Minor" folder built from the executing assembly's version. It then combines that path with Properties.Settings.Default.logFileRelativePath to find the log file. The program itself keeps its files directly in the data folder (Program.AppDataFolder), with no version segment. So the uninstaller probably looks in a folder that never exists. Its deletions fail quietly, because each one has its own catch, and the log and data are left behind.

The simplest fix is to use dataPath directly as appDataPath, so the existing cleanup keeps working unchanged. I also want a comment tying this path to Program.AppDataFolder, so the two don't drift apart again. After the change the Version and Assembly usage in this method goes away. The Reflection using may become unused and is worth a look. I should also check whether the installer passes a DataFolder value that matches Program.AppDataFolder.

A test should run the uninstall cleanup against a folder laid out the way the program writes it. It should then confirm that the log file at logFileRelativePath under that folder is gone.